The Upsight event component misbehaves in two ways. It reads the tutorial play status in its constructor, where Unity does not allow PlayerPrefs calls, and it wipes out a "send after shown" setting made in the inspector. It can also report an event twice when the object is disabled after its data has already been sent. Each show should be reported at most once, and the configured setting should be kept.

Right now the constructor sets sendAfterShown straight from PlayerPrefs.GetInt("Tuto_PlayStatus") == 0. Unity does not allow PlayerPrefs calls from a MonoBehaviour constructor. The assignment also forces the flag to false whenever the status is nonzero, which overrides a serialized inspector value. I'll move the read into Awake and only ever set the flag to true, so a zero status still turns automatic sending on without clearing a value set elsewhere. The empty constructor can stay.

OnDisable cancels the "SendData" invoke and then calls SendData whenever sendAfterShown is set and the show lasted longer than UPSIGHT_TO_PR_LIMIT. If the scheduled invoke has already fired, that sends the same data a second time. I'll check IsInvoking("SendData") before cancelling and only send on disable when the call was still pending. The duration check stays as it is. A test should cover three things. Disabling after the scheduled send has fired should not send again. Disabling while the send is pending and after more than the limit should send exactly once. A nonzero tutorial status should leave an inspector-set true flag unchanged.